Creating a user already rejects an e-mail that another user has under a different letter case, but editing a user does not. Someone can move a user onto another user's address that way. Updating should refuse the duplicate the same way creation does, so e-mails stay unique.

Right now UpdateUser fetches the user with GetUser, then overwrites Name, Email and the other fields and saves. Nothing checks whether another account already holds that e-mail. CreateUser already refuses a case-insensitive duplicate with an InvalidOperationException, so the rule is only half enforced. I'll add the same check at the top of the update's repository block. It counts users whose Email matches ignoring case and whose Id is not userID, and throws the same message. Excluding the user's own id matters: re-saving a user with an unchanged e-mail, or with only its case changed, must still work. I put the check before GetUser, so for a missing id the e-mail check now runs before the missing-id behaviour GetUser already gives. I also update the comment about what the repository does.

The existing test gets a wider name and covers both paths. It creates a second user with a fresh e-mail, then tries to update that user to the first user's e-mail in upper case and expects InvalidOperationException. The closing Assert.Single on the original e-mail compares case-sensitively, so it does not show whether the failed update left the upper-case duplicate out of the stored data.